In the swing update, the angular velocity from theta and previousTheta is computed twice with the same expression: once in the snap-to-bottom check and again when storing previousAngularVel. This duplication is hard to read and the two copies can drift apart. It should be computed once and reused, with behaviour unchanged.

Right now the swing branch works out the angular velocity inline inside the if condition. It converts theta and previousTheta to radians, subtracts them, and divides by Time.deltaTime. After that block it repeats the exact same expression to set previousAngularVel. The two copies have to stay identical, or the next frame's comparison against epsilon would measure against a different quantity than the one it just tested. Both use the same theta, previousTheta and Time.deltaTime within the frame, so neither copy is wrong today. The problem is only the repetition and how hard the long condition is to read.

I'll compute a local angularVel once, just after the Debug.Log, and use it in the condition and in the assignment. Keeping it local is enough, and a helper method would be overkill for one expression. Nothing between the check and the assignment changes theta, previousTheta or deltaTime. Moving the player's position does not touch these values, so the result is identical. The remaining conditions on manipulatedAccerlationFactor and Mathf.Approximately(theta, -90) stay as they are. No other callers need changes. A test should confirm that previousAngularVel after a frame matches the value the condition compared against, and that the snap still fires under the same inputs.